Typing into the vacancy, candidate and session-contract screens is tested in separate drivers (TypedVacancyAndCandidate, TypedContract). Each one repeats the set-up of the desktop tests and keeps its own test records. The desktop flows themselves still set text boxes directly. The coverage should be folded into the existing desktop flows, so that a real user's typing is exercised where those screens are already driven, and the duplicate tests go away.

Today ContractNewFromDesktop deletes contract 901 and opens the contracts list. New gives an empty contract docked with the Form tab. FillContract fills in the code, "Monday life drawing", the two dates and "1". Save then writes the record, and the test checks the description, employee and detail count. TypedContract does almost the same for contract 905: it passes String.Empty as the description, types "Tuesday life drawing" with TypeInto, and saves. Keeping both means two fixtures for one flow, so I merge them. ContractNewFromDesktop will pass String.Empty to FillContract and then TypeInto txtDESCRIPTION with "Monday life drawing". The inserted and relisted expectations should still read "Monday life drawing", because the same text now arrives by key messages instead of a direct set.

For Recruitment, RecruitmentFromDesktop absorbs the vacancy and candidate typing. Its inserted and candidate queries get wider, so their expected strings in the desktop tests probably need a look. TypedContract, TypedVacancyAndCandidate and their TypingTests facts go, and the summaries are reworded to point at the two desktop flows. The tests should pin down that a typed description, not one set programmatically, is what Save writes and what the relisted grid shows.